The pile-cap (承台) rebar command and its dialog misbehave in several ways. Typing a non-number into the spacing, bending or start-distance cells of the top-bar grid is not caught when OK is pressed. When the page being left fails its check and the page being opened would fail too, the dialog does not settle back on the page being left. Switching the loop style from 样式二 back to 样式一 still gives lapped ring bars. With no stored defaults for 承台, OK fails when it should simply close. An edge picked on a cap's top face lays nothing, and a tie spacing of 0 probably hangs. Each case should give the sensible result.

On the dialog side, the top/bottom page's CheckData looks at the text boxes, such as textBoxTopPitch, but not the cells of dataGridViewRebar. Columns 2, 4, 5 and 6 hold spacing, bending and start distance, and they are probably converted to numbers later, so a typo like "2oo" gets past OK. I'll run double.TryParse over those four cells in each data row, leaving out the trailing new-row line (hence iRowCount - 1). On the first failure I'll show a TaskDialog built from the column header text plus "格式错误！" and stop checking. That keeps OK refused, so DialogResult stays None.

Page switching is the tricky part. CheckCurrentFormData stores the page being opened in m_EPreCatagory before resetting SelectedIndex. The nested SelectedIndexChanged then checks that page, not the one being restored. If it fails as well, the two pages can keep bouncing back and forth. The cleaner rule is to leave m_EPreCatagory alone on failure. Then in listBoxCategory_SelectedIndexChanged, whenever the newly selected index equals m_EPreCatagory, I show that page without any check. The restore then lands once on the page that failed. The first selection in the constructor also checks nothing, so its comment needs updating. The OK path still calls CheckCurrentFormData, with m_EPreCatagory as the page on show. The nextFormType local becomes unused and goes away.

The loop page's GetLoopRebarData only sets LayoutStyle for 样式二, so going back to 样式一 leaves enum_Overlap in place. Adding an else branch that sets enum_Continued makes the value follow the last choice. For the missing-defaults case, ModifyTopOrBotRebarXMLConfigParam and ModifyLoopRebarXMLConfigParam use m_mapXMLConfigUIParam without checking it. When there is no 承台 entry in the config it is probably null, so they should return early. The other pages' Modify methods still need a look for the same problem. Separately, the command never disposes m_platformRebarForm, so I'll dispose it on both the cancel and the OK path.

On the geometry side, GetEdgeParallelToRefLine only matches an edge running in the picked edge's direction within 1e-6, including sign. A top face's loop runs the other way from the bottom profile, so the function returns null and the callers lay nothing. I could flip the picked line instead, but matching the profile's own edge keeps the profile's orientation, and that orientation is what the layout relies on. So a same-direction edge still wins, and otherwise I fall back to the first opposite-direction edge. The face filter also compares the X and Y parts of the normal against Double.Epsilon. A computed top-face normal may carry tiny noise that this rejects, so I'll relax those two comparisons to 1e-6 and leave the Z comparison as it is.

For ties, a layout value like "0/400" gives a zero X spacing. The crossing-point sweep in CreatePlaneIntersectionPoints probably never advances then. The mat bars already skip a zero spacing, so ties should do the same: if either spacing is below 1e-6, return true and lay no ties, while the mats are still laid.

The tests need to pin each case down. "2oo" in cell 2 keeps the dialog open. With both the top and middle pages failing, selecting index 1 leaves index 0 selected, the top page visible and the middle page hidden. Toggling the style between 样式二 and 样式一 flips LayoutStyle both ways. Removing "承台" from m_MapWholeConfigInfo still lets OK close, and nothing is laid. An edge picked on the top face of a prism lays the same layers as the triangular-cap case. "0/400" lays no 12 bars but still lays the 25 mats.